When I pick a new associated port for an annotated antenna port from the context menu, the old pairing is not cleaned up correctly. The former partner can keep a stale link and the antenna share map list shows wrong pairings. Re-associating a port should leave a consistent, symmetric set of links.

In the menu-click handler, when `selectedAnnotateObj` is not null, the first thing the code does is overwrite `selectedAnnotateObj.AssociatedPort` with the menu item's `Header`. Only then does it look up `associatedAnnotateObj` by that name, run the inner block that deals with existing associations, and point the partner back at `selectedAnnotateObj.PortLabelText`. That inner logic probably expects to see the selected port's previous association so it can unlink the old partner. Because the field has already been replaced, the old value is lost and the old partner keeps its stale link.

The simplest fix is to assign the new `AssociatedPort` on the selected object last, after the lookup and the partner updates, still inside the null check. I won't add a temporary variable for the old value, because the inner block already reads the object directly. The assignment still happens when no matching shape is found, as it does today. A test should re-associate A from B to C and check that B no longer points to A, while A and C point to each other. It should also cover picking the same port again.